When the campaign tree paints entity shapes from one account and then from another, the first account's database connection stays open and is never released. That leaks connections and keeps the first account's SQLite database held open, for example its -wal file. Switching accounts should release the previous account's database.

Right now getEntityShapeBy1LineTerm keeps one connection and one command, getShapeCon and getShapeCmd, cached for keepAccountId. When it is called with a different accountId, it creates a new connection through SSDbConnection.CreateConnection, opens it, and overwrites the fields. The old connection and command are never disposed. So the earlier account's SQLite file stays open until the garbage collector happens to finalize it. A WAL database keeps its -wal file while any connection is still open.

The fix is to dispose the existing command and connection before replacing them, but only when getShapeCon is non-null. On the first call nothing is cached yet. I am not redesigning this into a per-call connection because the cache is there on purpose, to avoid reopening for every tree row. The release at the end of a sync, through IsSyncExecuting, probably still handles the final connection, but that path needs a look.

A test should paint a row for one account and then one for another. It should assert that the first database's -wal file is gone, and finally reset IsSyncExecuting so the kept connection is released.